The store purchase test should read like a player's session: open the store, tap buy on the first pack, see the pack's coins credited on both server and client, and close the popup. Today it also builds and sends a raw server request behind the UI, which ties it to client networking internals and blurs what it checks.

Right now the test subscribes to StoreController.Instance.OnStorePurchase to capture the PaymentReceipt. After the UI purchase it builds an SFSObject from that receipt and sends it directly with GameClient.Instance.smartfox.Send, using CreateExtensionRequest and CMD_PURCHASE. It then asserts that the server's coin count did not change. That section skips the UI entirely. It depends on the event signature, the request command name and the payload field names. It also adds a wait and an assertion to a test that is otherwise about the store popup.

I'll remove the receipt capture and the manual resend. The flow that stays is: tap ButtonBuy, wait, add SlotsServer.Packs[0][1] to the expected coins, check server and client agree, then close the popup and confirm it is gone. Once the SFSObject use goes, the Sfs2X.Entities.Data import is unused and should go too. Whether a repeated receipt is still covered somewhere else needs a look at the server-side tests. I won't fold that question into this UI test.